The test suite has two copies of the same helper. One runs an action while a timer closes Mono message boxes and reads their text by reflection. The copies are written separately in two test files. Keep a single shared version that both test files use, so the fragile reflection code is maintained in one place.

Today MessageOf starts a WinForms Timer with a 100 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, closes the form, and keeps only the last text. Another test class has a private ClosingMessageBoxes that does the same thing but collects every text into a list. Both depend on Mono's internal names, so when those change, two places need fixing.

I'll make ClosingMessageBoxes a public static on the shared Ui helper and delete the private copy. Its callers in the other test class become Ui.ClosingMessageBoxes. MessageOf then becomes Ui.ClosingMessageBoxes(action).LastOrDefault(). That keeps the old meaning: the last box's text, or null when no box appeared. The Ui file probably needs usings for System.Reflection and System.Linq. The existing assertions on message text already cover this, so they should pass unchanged.